When a control is filled through SetValorControlWeb with a grid format string, the whole string goes to string.Format. Formats that carry an Excel part after '~', or that name another property ("NullDisplayText|-"), can then break or mangle the value shown. Such formats should be handled the way the grid handles them.

Today SetValorControlWeb applies the formato argument to any non-null value with string.Format, using the whole string as given. The grid_formato strings are richer than that. The part after '~' is the Excel format. A form like "NullDisplayText|-" names another property rather than giving a .NET format. Passing either of these whole to string.Format probably throws a FormatException or writes junk into the control. The comment in the method already says it should behave like ObtenerValorPropiedad, so I'll follow those rules here: keep only the text before the first '~', and skip formatting when what remains contains '|'.

The edge cases are a null formato, which must stay null with no Split on null, and a string that begins with '~', which leaves an empty part that the whitespace check then skips. Callers passing null, like the clear path in the renderer, are unaffected. Tests should check that "{0:N2}~#,##0.00" formats as N2, that "NullDisplayText|-" leaves the value untouched, and that a null value is never formatted.